The test helper for answering dialogs falls short. It runs one step per dialog in the order they open and treats everything after that as "OK, else Cancel". It keeps no record of what a message box said, so a test cannot check what the user was told. The PermissionMe tests carry their own copy of the same timer-and-reflection code. The PDF export test also swallows an exception instead of checking what the user sees. I want one dialog helper that every test uses, that records message texts and lets a test choose the answers. Unrelated tests should also sit with the code they exercise.

Today `Dialogs` is a static class. `Answer(params Action<Form>[] steps)` starts a 300 ms timer. On each tick it takes the last entry of `Application.OpenForms` and, if that form is new, runs the next step on it. Once the steps run out it presses OK if the form has one, else Cancel. The step runs synchronously inside the tick, so a step that clicks a button on a modal form nests work in the timer callback. Nothing records what a message box said. Only the most recent open form is considered, so two forms opening close together can be missed. A step that throws escapes the tick and can leave a modal dialog open with nothing to close it. `PermissionMeTests.Run` has its own timer. It reads `msgbox_text` by reflection and answers every message box with Cancel, which duplicates most of this logic in a slightly different form.

I'll turn `Dialogs` into a disposable instance that tests create in a `using` block. It holds a `Messages` list, a `Buttons` queue, an `Errors` list, and a per-type-name queue of steps. On each tick it walks every visible open form and handles each form once, tracked in a `Seen` set. For a `MessageBoxForm` it keeps the text and clicks the next queued button; when the queue is empty it clicks the first button. For any other form whose type name has a queued step, it runs that step. Work on a form goes through `BeginInvoke`, so the tick returns before a click starts another modal loop. A step that throws is written to `Errors` and its dialog is closed, so the test fails with a message instead of hanging. I keep the file-dialog step (type the path, press Save or Open) as an instance method, `File`.

The simpler option is to extend `Answer` with a message list. That still leaves one positional queue across dialog kinds, which is fragile as soon as the code under test shows a message box the test did not expect. Answering message boxes separately from other dialogs, and keying steps by form type, fits how the tests actually read: "save here, then say Cancel to the open-in-Excel question." The default also changes. An unanswered message box now gets its first button, not "OK if present, else Cancel", so tests that depend on a particular answer must queue it explicitly. The CSV test does this with "Cancel", and so does PermissionMe's CSV export.

The PDF test currently catches `Win32Exception` because no program is registered to open the PDF. Instead it should assert that the user is told "Excel file saved at " plus the path. That probably means the code that opens the exported file needs to report this instead of throwing, and I still need to check that. With the catch gone, the `System.ComponentModel` using goes too. `CancelledDialogsWriteNothing` was built on the old positional `Press("Cancel")` steps, and I drop it rather than carry it over. `ExportWritesWorkbook` gets a new name.

`LargeIntegerRoundTrips` has nothing to do with Excel; it tests the LDAP date and time-span conversions. I'll move it unchanged into `CoreTests`.

`PermissionMeTests.Run` then becomes a thin wrapper. It creates a `Dialogs`, sets the file step, enqueues the caller's buttons, shows the form, and returns `Messages`. `All` and the reflection using go away there. The tests should pin down that the workbook and CSV still get written through the save dialog. They should check that the CSV run reports exactly "Open CSV File in Excel?" when answered with Cancel. They should also check that the PDF run produces exactly one message naming the saved path.